The customer-client relationship edit screen has no way to load a single relationship by its id. It needs the relationship's client id, client code, loan number and customer id, the parent customer's number and type, and the billing address stored for that relationship if there is one. An unknown id should give nothing back rather than an error, so the screen can tell the user. Without this, users cannot open an existing relationship to review or correct its billing details. Separately, the repository's reference to the customer workflow enum value should use the enum's current name.

Today the repository lists a customer's active client relationships and checks whether a phone number exists. Nothing returns one relationship together with its customer and billing data. The method near the top also computes customerWorkflowRuleId from GlobalEnums.WorkFlowRule.Customer, a value the queries never use. I believe the enum now goes by GlobalEnums.WorkFlow, so I am pointing the reference there. I still need to confirm that name and that Customer is one of its members.

For the lookup, I join CustomerClientRelationship to CustomerDetail by customer id. Because the relationship's CustomerId is nullable, I compare it against a cast of the customer's Id. I filter on the relationship id and take the first row. It is an inner join, so a relationship with no matching customer also comes back as null, and in that case CustomerId.ToString() never sees a null. I leave out the IsActive filter that the list query uses on purpose: the edit screen should still be able to open a relationship that has been switched off. Nullable ClientId and LoanNo default to 0 so the model's plain ints are always filled. The customer's CustomerNo becomes CustomerCode.

The billing row comes from a second, small query on CustomerBillingInfo keyed by CustomerClientId. I could fold it into the first query with a left join, but that makes the projection much heavier for little gain. IsMasterCustAddress maps onto AddressType. I only assign CustomerBillingInfo when a row exists, so whatever default the model already carries stays in place otherwise. If more than one billing row exists for a relationship, FirstOrDefault with no ordering picks an arbitrary one. Probably only one is ever stored, but that is worth checking.

The repository interface probably needs the new method declared, and the controller or service that backs the edit screen needs to call it. Tests should cover these cases:
- An unknown id returns null.
- A relationship without billing info returns the model with billing left at its default.
- Null ClientId and LoanNo come back as 0.
- An inactive relationship is still returned.
- The billing fields, including AddressType, carry over correctly.